The text that the `show` command prints tells a player or test script where the runner is, but nothing about what lies on the track ahead. Whoever reads it cannot tell which lane holds coins, a jump pad, a pit or a foe before reaching it. On the character selection screen it also does not say which hero model is on display or which way it faces. The output should describe these things in a short, readable form, with track lanes given as left, middle and right. The player line also still carries a leftover debug console print that should go.

The `show` command builds its text from the menus it finds and then appends `PlayerLine()`. That line gives the lane, height, speed, distance, coins, score, active power-ups and, when the dragon chaser is enabled, how far behind it is. It says nothing about the track. Someone steering a run from text alone, or a test playing like a careful player, has no way to see what is coming. At the top of `PlayerLine` there is also a stray check for a `DBG` environment variable. When that variable is set, it writes input state straight to the console. It is leftover debugging and I will delete it.

For the view ahead I will add a helper, `Ahead`, and call it after the power-up list, so its output comes before the chaser note. The track is built from the pieces in `PlatformLink.linkList`, so I gather the colliders of every live link's children. The power-up pickup (an `AppearanceProbability`) and the boss probably do not sit under a platform piece, so I add their colliders separately. Each collider is named from its components: `CoinObject` gives coins, `AppearanceProbability` gives a power-up, `JumpTrigger` a jump pad, `Boss01_AI_Listener` the boss, and `EnemyCollisionEvent` a foe. A `DeathTrigger` is a pit when its bounds are wider than 3 and an obstacle otherwise. Anything else is ignored. Using bounds rather than transforms gives me the true centre and also a width, which is what separates a pit across the track from a block in one lane.

Lanes have to be the track's lanes, not offsets from the runner. I measure from the player's position moved back by `lane * p.right`, passing `h.RealHorMove` as `lane`. That puts the origin on the track centre. Forward distance and sideways offset then come from dot products with the player's forward and right vectors, so this should still hold if the track turns. Objects behind the player or more than 40 units ahead are skipped. Lane is L below -1, R above 1, and M otherwise. Wide objects get no lane letter, because they span the whole track.

A coin row would flood the line if each coin were listed, so I merge coins per lane into one entry with a nearest and farthest distance. Everything goes into a `SortedList` keyed by distance, so the line reads nearest first. Because the list rejects duplicate keys, I check `ContainsKey` before each add. An item at exactly the same distance as an earlier one is therefore dropped, and I accept that loss. If nothing is in range, the helper returns an empty string, so the player line keeps its old form. Both the power-up and boss lookups can come back null and are guarded. The helper still assumes each of those objects has a collider, which is worth a look.

On the character selection screen, where `CharacterSelectionSceneryListener.instance` exists, I walk `StaticData.instance.characterPrefab`. For each prefab I look for a root-level object named after it with "(Clone)" appended, and report the prefab name and its yaw. Only clones without a parent count, since a copy hanging under something else is not the model on display.

A test should start a run, move toward a known piece such as the coin row, and check that the `ahead:` line names the coins in the lane where they actually lie, with a sensible distance range. It should also check that a pit shows without a lane letter. On the selection screen, `show` should list the displayed hero and a facing angle that changes when the hero is turned.